Choosing Save As in the popup for saving changes to deleted items fails when no deleted items are listed, and the user gets an error box. With an empty list the command should do nothing: no error and no query window.

Right now the save-as path builds a QueryInfo and takes its QUERY_ID from DeletedItemsInfo.FirstOrDefault().QUERY_ID. When the list is empty, FirstOrDefault gives null, and reading QUERY_ID from it throws. The surrounding try probably catches this and shows it to the user as a message box. The code already handles a missing query: a QUERY_ID of zero or less opens no window. The empty case just never gets that far.

I could add a null check or an Any() guard before that line. Projecting to QUERY_ID before calling FirstOrDefault is simpler. An empty list then yields the default id of zero, and the existing "> 0" guard skips the window without a second early-return path. I'll extend the comment to say that with no items the id stays zero. When the list is not empty, the result is the same as before.

The test should set up the model with an empty EntityList, call LoadControl, and run SaveAsCommand. Inside a MessageBoxAnswer scope, it should assert that no captions were recorded.